When the migration to the new sign-in fails, the user is not told why. The page has no area for status text, so the message given to ShowError for a migration state that is not ready or complete, an invalid token, a failed Azure authentication, or an unexpected exception never shows up in a readable form. Every one of these failure paths should put its message in front of the user in a way they have to acknowledge, so they know the migration did not work.

The migration flow has four failure exits. The first is a migration state that is neither Ready nor Complete. The second is a token that is missing or has IsValid not true. The third is AuthenticateWithAzure returning something other than AuthenticationOutcome.OK. The fourth is the catch block after App.LogError. Each one calls ShowError with a message and "error.json" and then returns. ShowError probably plays the animation and sets some status text, but this page has nowhere to display that text, so the user sees at most an animation and never the reason. I want to keep ShowError as it is so the animation and whatever else it sets still happen, and also raise an alert carrying the same message, using App.DisplayAlert with an empty title and CommonText.OKText for the button. The simplest approach is a small Fail(message) helper that does both, which all four paths call in place of ShowError. That way the two actions cannot drift apart. I'm not changing ShowError itself, because it is likely shared with pages that do show status text and would then get double feedback.

The alert is started with RunForget instead of being awaited. Every call site returns right after it, so nothing has to wait, and a fire-and-forget call works from both the early returns and the catch block. One edge case is that the catch block raises the alert too, so an exception thrown while the alert is being shown must not escape. RunForget should absorb it, but that is worth checking. A test should confirm that each of the four failures produces one alert with the expected message and that the error animation still plays.